The support page breaks when the fetched page has no list items: the code then hits a null and throws instead of just showing no entries. Also, after one failed (offline) attempt, a later successful load probably still counts as offline. Both should behave correctly.

Right now the load method activates `network`, hides `offline`, fetches the page with `HtmlWeb.Load`, and calls `bodyNode.SelectNodes("//ul/li")`. By default SelectNodes returns null when nothing matches, so `DescriptionNodes.Count` throws on any page without list items. I could wrap that call in a null check, but setting `OptionEmptyCollection = true` on the loaded document makes SelectNodes return an empty collection. Then `count` is zero, the loop does nothing, and later code that reads the collection needs no extra guard. The comment about null needs updating to say it returns an empty collection.

The second fix is state. `isOffline` is probably set to true on the failure path and never cleared, so a retry that reaches the network stays flagged offline. I reset it to false at the start, next to the panel toggles, so each attempt starts clean. Tests should cover a page with no `ul/li` loading without an exception, and a failed load followed by a good one leaving `isOffline` false.